The XDR round-trip tests do not handle message fields that hold a string-to-string map. WOOPAROOMT_NOTI_COMMAND has such a field (`commands`). The tests should fill these maps and compare them, so that the encoding and decoding of maps is actually checked, including non-ASCII keys and values.

Right now the test fills each public field of a message through reflection. Any generic List field is cleared and refilled. When the test compares expected against actual, it treats values as IList and goes element by element. A Dictionary<string, string> field is not a List<>, so it probably drops to the scalar branches, which do not set it sensibly. That means the map in the command notice never gets a real round-trip.

I'll add a branch for Dictionary<string, string> that comes before the List check. It writes a Korean key built from the seed with a Korean value, plus an ASCII "key" entry holding the seed, so multibyte strings get exercised. The field is already initialised, so I mutate the existing map instead of replacing it. For the comparison, an IDictionary check goes before IList and uses Assert.Equal on the two dictionaries. Whether the XDR load and save code writes maps in a form these tests can round-trip still needs a look.